Arcs in parsed paths produce wrong bounds. The SVG-style sweep flag is mapped the wrong way round onto the WPF arc segment used for measuring, so arcs bulge to the opposite side and their extents come out incorrect. A true sweep should mean clockwise, as it does in SVG.

Right now the ArcCommand constructor builds an ArcSegment for bounds calculation and passes SweepDirection.Counterclockwise when sweep is true and Clockwise when it is false. The doc comment states the same backwards mapping. In SVG path data a sweep flag of 1 means the arc is drawn in the positive-angle direction. In screen coordinates with y pointing down, that is clockwise, which matches WPF's SweepDirection.Clockwise. With the inverted mapping the segment picks the mirror-image arc between the same endpoints. The endpoints stay correct but the bulge flips, so any bounds that depend on the arc's extent are wrong. This is worst for large arcs and near-semicircles.

The fix is to swap the two branches of the ternary and correct the doc comment. The stored sweep field and the command letter are untouched, so whatever writes the path back out probably still emits the original flag; that needs a quick check. A test should take a half-circle arc from (0,0) to (10,0) with sweep true and assert that the bounds extend into negative y, bulging upward on screen. The same arc with sweep false should extend into positive y.